Two problems in the tower play scene. First, when the "no ad available" popup is open on top of the ad popup, pressing Back or Escape closes the ad popup underneath and leaves the no-ad popup on screen. If the payment or fail popup is also up, Back leaves the scene instead. Back should always close the topmost popup first. Second, the fever heartbeat sound stops when either fever or the skill 4 power-up ends, even if the other mode is still running. The heartbeat should keep playing until both have ended.

Escape is handled in Update, and testQuit mirrors it. Both use one chain. If no popup is up, the quit popup opens. Otherwise the order is: close the quit popup, then close the ad popup, then call loadMainScene when the payment or fail popup is up, and only last close the no-ad popup. The no-ad popup sits above the ad popup, so this order is wrong. With both open, the ad popup goes first and the no-ad popup is left floating. With payment or fail also open, we leave the scene while the no-ad popup is still the thing on top. The fix is to check isNoAdPopup straight after the quit popup. A no-ad popup is then always dismissed before anything under it, and loadMainScene only runs once no popups are stacked above payment or fail. I have to change Update and testQuit the same way, or the test helper stops matching real input. I also update the comment in testQuit that describes the order.

The heartbeat bug is similar: a shared resource is released without looking at its other owner. When the fever timer runs out, stopHeartBeatSound is called every time. Just below, tapButton is already guarded with isPowerUp == false, because the button is shared. The heartbeat is shared in exactly the same way. So I move the stop call inside that same guard. On the skill 4 side, the finish block stops the heartbeat the same way, so I wrap that call in an isFever == false check. I could keep a counter of active owners, but the existing flags already express "the other mode is still on". Putting the call next to the tapButton logic keeps the two shared resources in step.

For the edge cases: if both modes end in the same frame, the checks depend on the order the flags are cleared. It is worth confirming that at least one of the two paths still stops the sound. I also need to check that isFever is already false when skill 4 finishes after fever has ended, which should be true because the fever block clears it first. The boss and field play scenes have the same logic, so they probably need the same reorder and guards. Whether stopHeartBeatSound stops the sound while sound is off is a separate question in the sound manager.

Tests should cover these cases:
- Skill 4 ends while fever is active: the heartbeat keeps playing.
- Fever ends while the power-up is active: the heartbeat keeps playing.
- The heartbeat stops once both have ended.
- With the ad and no-ad popups both open, one Back closes only the no-ad popup.
- With payment or fail plus no-ad open, Back closes the no-ad popup and does not load the main scene.